When a results page contains no hCard entries, the fallback text meant to have one line per block often merges separate elements onto a single line. Paragraphs, list items, table rows, headings, divs and line breaks that share a source line come out glued together, sometimes with no space at all, and runs of spaces or tabs are kept. The fallback output should put each block on its own line, with spacing inside each line collapsed to single spaces.

Right now, when `EstraiRisultati` finds no vcard nodes, it strips script and style nodes from `corpo`, takes `InnerText`, de-entitizes it, splits it on CR and LF, and appends each non-blank trimmed line. So a line break appears only where the HTML source already had a newline character. Markup like `<li>a</li><li>b</li>`, or a `<br>` with nothing after it in the source, produces "ab". Only the ends of each line get trimmed, so inner runs of spaces or tabs stay in the output.

My fix is to add a line feed as the first child of each p, div, br, li, tr and h1 through h6, before reading `InnerText`. Every block then starts on a new line, and the existing split takes care of the rest. I prefer this to walking the tree and building the text by hand, because it keeps the `InnerText` and `DeEntitize` path unchanged. The extra empty lines this creates are dropped by `RemoveEmptyEntries` and the blank check. After that I collapse spaces and tabs inside each line into single spaces. The doc comment should list the tags that count as blocks. A test should check that adjacent li items, br-separated text and nested divs each come out on their own line with no blank lines, and that tabs and repeated spaces become a single space.